The pre-renumbering duplicate-name check only ever compares against the main window's master sheet list. The older organizer program (214) keeps its own list of project sheets in its own window. When it renumbers, the check should run against that list instead. Otherwise conflicts are missed or reported wrongly. Existing callers should keep working exactly as they do now.

Right now ValidateBeforeRenumbering builds its set of existing names by walking mainForm.MasterSheetDataList. It keeps only entries whose DstFilePath matches, ignoring case by comparing ToUpper forms. The component name has to match exactly. Those names include the sheets being renumbered, so a new name equal to any current name among them also gets reported. The problem is the hard-wired source. The older organizer (214) holds its own project sheets in its own window, so validating against mainForm's list checks the wrong data for that caller.

I'll add an overload that takes the project sheet list as its first argument and loops over it instead. The existing signature becomes a one-line forwarder that passes mainForm.MasterSheetDataList. I prefer this to swapping mainForm's list in and out or copying sheets into it, because that would disturb shared state. It also leaves every current caller unchanged. The rest of the matching and reporting stays the same. The 214 window's call site then needs updating to pass its own list, and that code still needs a look. A null list would throw in the loop, so that caller must always pass a list. Tests should check that the overload reports conflicts found only in the passed list, not in the master list. They should also check that the old signature behaves exactly as before.